When keyboard focus is inside this grid-style control, pressing Tab on the last row or Shift+Tab on the first row gets stuck and cannot move to whatever comes next or before. Hosts need a way to react when Tab runs past the view's edges, so keyboard-only users can move through the form.

The control already has OnUtcDateTimeEditCellNavigation, which sends arrow-style navigation through MoveFocus with previous and next UIElements. Tab at the first and last rows has no equivalent, so the key is never given a way out at the edges. I'm adding a handler that reacts only to Key.Tab. It checks Keyboard.Modifiers for Shift. If Shift is held and IsFirstRow() is true, it runs the previous callback. If Shift is not held and IsLastRow() is true, it runs the next callback. In both edge cases it marks the event handled. In every other case it leaves the event alone so normal Tab movement inside the grid still works.

I use Action callbacks rather than UIElement targets because hosts may want to do more than move focus, for example switch pages or commit an edit. HandleEdgeNavigation forwards to the same logic as an alias for callers who think in terms of edges. The host views still need to be wired to call it from their key handlers, and that wiring probably needs a look. Tests should cover these cases: Shift+Tab on the first row calls previous and sets Handled; Tab on the last row calls next; Tab on a middle row does nothing and does not mark the event handled; non-Tab keys are ignored. A one-row view is also worth pinning down, because there both IsFirstRow and IsLastRow would presumably be true.